The season settings screen no longer builds against the current DataTACLib. The library's `DataTAC.SEASON_FEATURE` values now have plain names (`BYPASS`, `HEATING`, `COOLING`), but this screen still passes the older constant names when it saves the bypass, heating-off and cooling-off periods. The UI must compile again. Each of the three periods must still be written to the same feature the other screens read it back from. Otherwise a user who edits a season date on the PC would change the wrong period, or nothing at all.

Right now this screen saves the three season periods with `m_dataTAC.SetSeasonPeriod`. The first argument names the feature: `SEASON_BYPASS` for the bypass block, `SEASON_HEAT_OFF` for the heating-off block and `SEASON_COOL_OFF` for the cooling-off block. The rest is day-from, month-from, day-to and month-to. There are two kinds of call. The ON/OFF toggles send the whole period at once, and after a switch-off the values stay at zero. The focused-field increment handlers bump one of `val`, `val1`, `val2` or `val3` with the modulo-and-`Math.Max` wrap, then send all four so the untouched fields keep their values.

The problem is that DataTACLib has renamed its enum members, and these old identifiers no longer resolve. The read side already shows the naming had drifted. Elsewhere the same periods are fetched through `GetSeasonPeriod` with `SEASON_FEATURE_BYPASS`, `SEASON_FEATURE_PH` and `SEASON_FEATURE_PC`, while this file writes with a different set of names. With the library now exposing `BYPASS`, `HEATING` and `COOLING`, both sides can use one vocabulary.

The mapping is the part I have to get right, because the UI labels say "HeatOFF" and "CoolOFF" while the new names say heating and cooling. I take the meaning from the reader. Where the other screen currently reads with `SEASON_FEATURE_PH`, it will read with `HEATING`, and `SEASON_FEATURE_PC` becomes `COOLING`. So the heat-off controls (`labelHeatOFF_*`, `rectangleSeasonHeat_*`) should write `HEATING`, the cool-off controls should write `COOLING`, and bypass stays `BYPASS`. That keeps each write aimed at the feature its display reads from. I'm not adding an alias, and I'm not keeping the old names in the library. The library has already moved, and a shim in the UI would just keep two vocabularies alive.

The work itself is mechanical. The three toggle handlers each need their one call updated. The increment branches need every call updated: the bypass from-day, from-month, to-day and to-month, and the same four for heat and for cool. I'll check each branch against the label it updates, for example that `labelCoolOFF_To_Day_Set` sits beside a `COOLING` call, so no copy-paste slip sends a cool edit to the heating period. The argument order, the wrap arithmetic and the `m_nUpdate = 40` refresh delay stay as they are.

The same library update breaks other screens too. `OPERATING_MODE`, `VALUE_COMFORT`, `FACTORY_RESET` and `LANGUAGE_CB` all get new member names. `ShowSettings` and `ReadGroupTS` get extra arguments, and some stale `using` directives for Modbus and helper namespaces go away. Those belong to the same migration and are handled alongside this file. After that, the whole project needs a compile to catch any remaining reference to a `SEASON_*` name.

A test should pin down the round trip for each feature. Set a period on the heat-off fields through the screen, then read it back with `GetSeasonPeriod(HEATING, ...)` and get the same four values. Do the same for cooling and bypass. Check that editing one feature leaves the other two untouched. It's also worth covering the edges the handlers already have: the day wrap back to 1 after 31, the month wrap back to 1 after 12, and a switched-off season sending zeros for all four fields under the correct feature.